The button builder dialog has several faults. Entering a file name with an extension other than gif or jpg shows the warning, but the dialog still closes as if OK had succeeded, so the user cannot correct the name. Widening a base image whose width is odd produces a wrong strip: the middle is not filled evenly with the base's middle column, and gaps can appear. The preview does not follow its scroll bars. A temporary bitmap is also never released. All four should be fixed.

The okButton has its DialogResult set to OK in the designer code, so any click closes the form with OK. That happens even on the default branch of the save switch, which shows "Please, enter image file extension of gif or jpg." and returns before writing anything. I will set the button's result to None so the warning leaves the dialog open. The success path must then set the result and close the form itself, and I still need to check that it does. The existing test for a png name should also assert that form.DialogResult stays None.

The widening loop runs i from _baseImage.Width up to image.Width and draws the middle slice at i - halfWidth. The right part is drawn at image.Width - halfWidth2, and halfWidth2 is the base width minus halfWidth. When the width is odd the two halves differ, so the repeated columns are off by one from the right part. That probably leaves a column unpainted or wrongly placed. Offsetting by halfWidth2 instead lines the repeats up with the right part. A test should widen a 5-pixel base with distinct red values to 8 and expect 0, 50, 100, 100, 100, 100, 150, 200, with every pixel fully opaque.

imagePanel_Paint draws the three states at fixed coordinates and ignores scrolling. Translating the graphics by imagePanel.AutoScrollPosition keeps them tied to the content, since that position is negative when scrolled. Last, the intermediate image is only copied into _normalImage, _hoverImage and _pressedImage. I will dispose it right after those copies.